When a scale animation or scale-around-pivot animation is set to inverse and starts from a zero scale, evaluating it at the very start corrupts the rect instead of leaving it alone. The rect should stay exactly at its starting position and size so UI does not jump or vanish.

In both `ScaleAnimation` and `ScaleAroundPivotAnimation`, `Inverse` replaces the scale with its reciprocal. There is already a guard that returns early, leaving the rect untouched, when either component's absolute value is below 0.0001. That guard runs after the inversion, though. At the start of a scale-from-zero the scale is probably zero, so the reciprocal becomes infinite, slips past the near-zero check, and the scaling math then fills the rect with infinite or NaN values.

I'll extend the existing early return in both classes to also bail out when either scale component is infinite, using `float.IsInfinity` so a negative zero is covered too. I prefer this to clamping the scale to a tiny epsilon before inverting. Clamping would produce a huge but finite scale and still blow the rect up, whereas returning early matches how the degenerate near-zero case is already handled. The test should run both animation types with `Inverse` set, call `Animate` with zeroes, and assert that the returned rect equals the input rect exactly.